The auth classes expose a token-decoding method named DecodeJOT, a misspelling of JWT. The name makes the API look odd and makes the method harder to find by search. It should be spelled DecodeJWT everywhere it is declared, called or documented, with unchanged behavior.

VelrilixAuthData has DecodeJOT(string token). It splits the token on dots and takes the claims segment. It swaps the base64url characters '-' and '_' for '+' and '/', then reads "sub" and "exp". The class summary refers to the method by the same misspelled name. The login response classes each have a parameterless DecodeJOT() that forwards access_token to the base method. The authentication service calls that parameterless form in two places: after it loads cached credentials from m_credentialPath, and after a successful login before it writes them back. The name is simply wrong. Nothing in the logic needs to change.

I am renaming the method rather than adding a correctly spelled alias. Callers all live in this namespace, so a clean rename avoids carrying two names. The base method, the summary, both derived overloads with their forwarding calls, and both call sites in the service must change together, or the build breaks. Any other callers still need a search. There are no new edge cases, because decoding is untouched. A test should decode a known token and check that the user id and expiry come out the same as before.